The vertical axis of the chart misbehaves in several ways. On a logarithmic axis, decade ticks are spaced evenly from the origin no matter where the axis really begins. Labels therefore sit at the wrong values, and a tick can appear below the start of the axis. A range inside a single decade breaks the drawing. Setting a transform whose range lies wholly above the current one does not take the new bounds properly. An exponent caption such as "×10⁶" stays on screen after the range shrinks, and the normal format should never scale values. The ticks, labels and caption should always match the data.

The logarithmic branch of the tick drawing takes Log10 of m_wBegin and m_wEnd and floors them to whole decades. It then places large tick n at StartPoint.Y minus n times ChartArea.Height divided by m_nLargeSteps. That spreads the decades evenly from the origin to the top and ignores where inside a decade the axis really starts and ends. The comment's own example is 3 to 5000: the decade at 1 is drawn at the origin, where the value is really 3, and every label above it is shifted too. When both bounds fall in one decade, m_nLargeSteps is 0 and the position becomes infinite. The minor ticks use the same divisor, so they fail in the same cases.

I want positions to come from the true log distance. I keep the unfloored Log10Min as Log10Begin, and the span Log10Max minus Log10Min, before flooring. Each decade then sits at StartPoint.Y minus (WYPos − Log10Begin) × Height / Log10Span, which puts the whole log range exactly over the chart height. A floored decade below the real begin now lands below StartPoint. I skip its large tick and its label whenever YPos is not above StartPoint.Y + 0.5. The half-pixel tolerance keeps a decade that sits exactly on the begin. Minor ticks are measured from YPos with the same scale. They still need the decade below, because values such as 4 or 5 between 3 and 10 belong on the axis, so I keep the loop over that decade and test each minor tick on its own. Reusing m_nLargeSteps as the divisor would be the smaller change, but it cannot express a begin that lies off a decade.

The range setter assigns WBegin and then WEnd from m_TheTransform. If the new m_ymin is at or above the current m_wEnd, the WBegin assignment runs against a stale end, and probably gets refused or clamped by whatever check WBegin has. In that case I raise WEnd to m_ymax first and then apply both bounds as before. I could instead change the order of the two assignments, but that only moves the trouble to a range that lies wholly below the current one. A guarded pre-assignment handles both directions.

In the exponent code, a value beyond ±3 decades sets DescText to the scientific nominator, but nothing clears it when the range later shrinks, so the stale caption stays. I remember the caption I set in a new field. When the exponent falls back to 0, I clear DescText only if it still equals that remembered text. This leaves alone a caption the user set themselves, and is why I do not just blank DescText. For eNormal I set exp to 0 outright, so whatever value exp held earlier in the method is not returned and used to scale the labels.

Edge cases: a begin that lies exactly on a decade must still draw its tick and label, which the half-pixel tolerance covers. A range inside one decade should now draw no infinite positions, though it draws no minor ticks. Normalized labels keep dividing by m_ymax, as before.

Tests should pin down these points. For 3 to 5000 there are no tick or label below the origin, and the 10, 100 and 1000 ticks sit at their true log fractions. A range such as 2 to 8 draws without failing. Setting a transform above the current end takes both bounds. The scientific caption appears and then clears after a large range and then a small one, while a user caption survives. The eNormal format returns an exponent of 0.